Clicking a link by its text currently clicks every link whose text equals the target or starts with it. A page with both "Accounts" and "Accounts Payable" gets several clicks and unpredictable navigation. It should click exactly one link, preferring an exact text match.

Right now the loop walks `_doc.links`. For each link whose `innerText`, trimmed, equals `link`, or whose text starts with `link`, it calls `click()` straight away, sleeps a second and sets the boolean `linkFound`. So every prefix match is clicked in document order. Once the first click navigates, the rest of the clicks land on a page that is changing or already gone. Also, an exact match that appears after a prefix match never decides where we end up. There is also a leftover `type` variable that does nothing.

I plan to stop clicking inside the loop. I'll record the chosen element in `linkFound` instead. The first prefix match is kept only while nothing has been chosen yet. An exact match always replaces it and ends the loop. After the loop, click that one element and sleep once. The not-found response stays as it is.

Edge cases:
- A prefix match followed later by an exact match should click the exact one.
- Two exact matches should click the first.

Tests should check that exactly one click happens in each of these cases.